When the font shorthand gives a line height after the slash, for example font='12pt/40pt serif', that height is ignored. The line keeps the normal line height, about 12pt, so content under the block sits too high. The value after the slash should set the line height, just as the shorthand's other parts replace whatever was set before them.

Before parsing the shorthand, the code fills the line-height LengthRangeAttribute2 with defaults so that every component is set even when there is no slash part. Maximum, for instance, gets XmlEnum(1) when it is null. Later, when a LengthValue or FunctionCall follows the slash, it writes Maximum, Optimum and Minimum only if each slot is still null. The defaults have already filled those slots, so the explicit line height never lands. That is the bug. Removing the up-front defaults would break the case with no slash part. The simpler fix is to assign the slash value to all three slots without checking, since an explicit value should win. Conditionality and Precedence keep their null checks, because the slash part supplies no value for them. I also update the comment at the defaults to say that a slash line height overrides them.

The test should format a block with font='12pt/40pt serif' and a 10pt-high block-container after it. With a 40pt line, the container's rectangle should sit at "20 -70 160 10 re", 60pt down, rather than at the position a 12pt line would give.